When a payment complement is saved one record at a time, the master record is stored without its payment date and payment amount. Bulk import already fills these from the first payment. The single save should do the same, so the master data agrees whichever path created it.

Right now `Save` inserts `gMaestraInfo` as it arrives, then writes the comprobante and the related taxes and payments. Nothing copies the payment data onto the master. So `FechaPago` and `MontoPago` stay at whatever the caller set, which is probably empty. I'm following the bulk import rule: take the first payment's date and amount. I set them on `gMaestraInfo` before `Insert`, so the single insert writes them. That is simpler than updating the row afterwards.

Edge cases. If `Pagos` is null or empty, the master keeps its current values. An empty `Monto` gives 0. I parse `Monto` with the invariant culture so a decimal point reads correctly under Spanish locale settings. `FechaPago` goes through `Convert.ToDateTime`, which probably needs a look for formats that depend on the culture. The test should check that `MontoPagoSAT` in `gMaestraSAT` equals the first payment's amount after saving.